Decoding an SGTIN-96 identifier whose 3-bit partition field is 7 crashes with an IndexOutOfRangeException, because only partitions 0 to 6 are defined. Callers should instead get a clear argument error explaining that the value isn't a valid SGTIN-96, consistent with other input validation.

The decoder reads the filter and then the 3-bit partition, and indexes `_lookupPartition[partition]` directly to get the company and item bit and digit widths. The partition field can hold 0 to 7, but the table has only seven rows, so a value of 7 runs off the end. The existing comment even admits that 7 throws IndexOutOfRangeException. That leaks an implementation detail to callers instead of saying the input is malformed.

I'll check `partition` against `_lookupPartition.Length` before the lookup and throw an ArgumentException tied to `identifier`, saying that the partition must be 0 to 6. Comparing to the table length rather than a hard-coded 7 keeps the check tied to the data. I'll also update the comment. Catching the index exception instead would be sloppier. A test should feed an otherwise valid SGTIN-96 with partition 7 and assert an ArgumentException with ParamName `identifier`. Partition 6 should still decode normally.